In Swedish and Norwegian, the projection settings show the latitude and longitude labels the wrong way round. The north-origin field says "Längdgrad origo" / "Lengdegrad origo" (longitude), while every other language calls it latitude of origin. The east-origin field has the reverse problem. Users entering projection parameters in those languages can type a latitude into the longitude field. Each field should carry its correct Swedish and Norwegian label wherever these texts are defined.

Today the Projection_NorthOrigin getter returns "Längdgrad origo" for Swedish and "Lengdegrad origo" for Norwegian. Its Danish and default cases say "Latitude of origin", German says "Ursprungsbreite" and Dutch says "Breedtegraad van herkomst", so the Scandinavian texts there mean longitude where the others mean latitude. Projection_EastOrigin has the reverse: "Breddgrad origo" and "Breddegrad origo", next to "Longitude of origin" and "Lengtegraad van herkomst". A doc comment above Projection_EastOrigin explains the mismatch away by saying labels are keyed by property and not by text. That makes no sense, because it is the property that decides which field the label sits on. The values were simply swapped. I'll swap the Swedish and Norwegian returns between the two properties and delete that comment so nobody puts the swap back.

The same pairs appear in another text class under the TorlaLin.Text namespace, with the same swap. I'll correct both places together so the two sets of strings stay consistent. Other copies of these strings, for example resource files, probably need a search too. A test should check, for Swedish and Norwegian, that Projection_NorthOrigin returns the "Bredd…" form and Projection_EastOrigin returns the "Längd…/Lengde…" form. The same check should cover the matching properties in the other class, so a future swap fails the test.